NetWeaponData's split of owned weapons into handguns and other guns fails to compile, because the GUN_TYPE enum it compares against is no longer found unqualified in this class. The helpers should build again, with the handgun/other-gun grouping unchanged, so the project compiles.

NetWeaponData walks mWeapons, looks up each m_WeaponId in Global.mWeapons, and compares mGunType against GUN_TYPE.GUN_TYPE_HANDGUN. The first loop collects handguns and the second collects everything else. The bare name GUN_TYPE no longer resolves here. The new playerContral file imports lormeRel, which suggests GUN_TYPE probably lives in that namespace. The simplest fix is to qualify the two comparisons as lormeRel.GUN_TYPE.GUN_TYPE_HANDGUN. I prefer that over adding a using for the whole namespace at the top of the file, because a broad import could pull in other lormeRel names that clash with existing ones. Other files in this batch use the same explicit style, for example DG.Tweening.RotateMode.

The logic stays exactly the same: the == and != tests, and the m_WeaponId values going into each list. A test should give a mix of handgun and non-handgun weapon ids and check that every id ends up in exactly one of the two lists. I still need to check that mGunType is declared with the lormeRel enum and not some other GUN_TYPE.